The message serializer cannot read EPJ extract messages or EPJ MsgHead messages back. Its switch on message type has no case for either kind. An extract payload taken out of a MsgHead should be detected and come back as a usable handler, so the EPJ node tree can be checked against the components sent with it.

Today the factory switch keyed on MessageType builds handlers for EPJ tilleggsinfo, EPJ legemiddel and the Sysvak messages, among others. MessageType.EPJEKSTRAKT and MessageType.EPJMSGHEAD have no entry, so a detected extract or EPJ MsgHead never gets a handler. I add two cases that follow the existing pattern, each constructing from the same xmlMessage and verifySchema. The extract handler's stream constructor deserializes the Node root and pushes it on the target stack, just as the legemiddel handler does. EPJMsgHeadHandler probably needs a matching stream constructor, and I still need to check that it has one. The Namespaces registry entry for the extract also has to resolve so that auto-detection maps the root Node element to EPJEKSTRAKT. That is worth confirming too.

The test builds a tilleggsinfo component and adds it as a top-level document of an EPJ MsgHead. It serializes the message, reopens it as a plain MsgHeadHandler, and expects two payloads. DeserializeMessageAutoDetect on payload 0 with schema checking on must return an EPJEkstraktHandler. Its Find on the returned id should give a node that carries the component's id and type OID. That node should also be the only child of the root.